The debug-logging helper in the pipe server misbehaves in a few ways. When it runs without administrator rights and event-log output is enabled, checking for or creating the event source throws. The catch handler then tries to write to the event log again, so logging can take down the caller. The registry keys opened while reading the debug level are never released. Creating the log file and appending to it can also race between threads. Logging should never throw out of the helper, should release what it opens, and should write the file consistently from concurrent threads.

Today CheckDbgLevel opens the 64-bit CurrentUser base key and then creates or opens the MelnoRel subkey under it. It never disposes either handle, so every call leaks registry handles. In LogData, the event-log branch calls EventLog.SourceExists and CreateEventSource outside the try. Both can throw for a non-admin process. Inside the try, the catch block itself calls EventLog.WriteEntry, which is likely to fail for the same reason and escape. The file branch checks File.Exists and creates the file before taking _lock2, and only the append sits under the lock. Two threads can both see the file missing and both call File.Create.

For the registry, I'll declare hkcu with a using declaration. I'll close rkDbgLevel in a finally on the existing try, after the early return when it is null. That keeps the structure and covers both the success and exception paths.

For the event log, I'll move the source check and creation inside the try and add a comment that creating the source needs admin rights. The catch must not touch the event log again, so it will go to Trace.WriteLine instead. I could recurse into LogData or the file path, but that risks loops or surprises, and Trace never throws here. For the file, I'll move the existence check and the create into the lock block and nest the using inside braces. I'll update the comment so it says the lock covers creating as well as appending, and still only within this process.

The edge cases are a missing event source without rights, which should now fall through quietly, and concurrent first writes to a new log file. A test should run LogData with DbgLevel event-log bits set as a non-admin user and assert that no exception escapes. It should also fire parallel LogData calls against a deleted log file and check that every line lands, and call CheckDbgLevel repeatedly while watching the handle count.